In RandomItem, the field that remembers the object's original parent while it is attached to a pickup point is called `temp`. That name says nothing about its purpose, so the attach/detach logic is harder to follow. Rename it to describe what it holds, with no change in behaviour.

When the item is attached, the method that sets `Attach` returns false if already attached. Otherwise it calls RandomPowerBox, stores `transform.parent` in a private field, reparents to `pt`, zeroes the local position and sets `Attach`. DeatchPt later restores that stored parent, calls DisActivePowerBox and clears `Attach`. The field is named `temp`, which suggests a scratch value. In fact it lives across the whole attached period and is what DeatchPt relies on to put the object back. That mismatch is the only problem.

I'll rename it to `previousParent`, because that is exactly what it holds, and update its two uses. The field is private, so no other class or inspector serialization can depend on the name. This is a pure rename, and behaviour stays identical. A test, if any, would check that after attaching and then detaching, the transform's parent is the original one again.